The PGN replay misreads recorded games. Scanning for where each game's moves begin can read past the end of the text. A comment that follows a black move shows up on the next move instead of on that black move. Moves without a comment can also show a comment left over from a game walked earlier. Comments should appear exactly on the moves they belong to.

The loop that finds where each game's move text starts runs i up to pgn_raw.Length. At each position it reads four characters: "]1." plus a possible "}". Near the end of the string those reads go past the end. I'm bounding the loop at pgn_raw.Length - 3, so every read still fits. A marker that would need characters beyond the end then simply isn't found, which is fine.

In the move walk, currentMove has apparently already been advanced once the black move is read. So the comment after a black move lands in annotation[currentMove], the next slot. That slot belongs to the next move, and it gets overwritten or misattributed. Writing to currentMove-1 puts the comment on the black move itself, and I'll update its comment to match.

Separately, annotation is never reset between games. So I'm clearing it at the start of the per-game walk, after the game_id range check. Clearing sets each slot to null, so whatever reads annotation, probably ChessManager through OnPgnAnswer, should still be checked for how it handles null.

Tests should pin down three things. First, a game whose last header is directly followed by "1." still parses, and so does a string ending in "]1.". Second, a black-move comment shows on that black move. Third, walking a commented game and then an uncommented one leaves the second game with no comments.